The main window no longer compiles against the components it uses. The demo panel renderer, the sound-menu entries and the frequency-range value have had members renamed, and the main form still uses the old names. The form should build again with behaviour unchanged: the demo window, the sound-menu items and their tags, and the enabling of centre-history entries.

Three call sites in the main form still use the old member names. RenderWindowA1 calls RenderPanel0999 with the named arguments forceOn and withReport. The sound menu builds each item's Tag from an entry's Kind and Name. The centre-history menu checks c against range.Min and range.Max. Those members now appear as running/rec, Target/Args and Low/High, so I only rename the uses. I keep the old names out: aliasing or overloading in the other types would keep both vocabularies alive. I also check that running and rec mean the same thing forceOn and withReport did, so the demo still renders the running, recording state that TestRecordingA1 expects.

The centre-history check stays as it is apart from the names. Both bounds stay inclusive, a null range still disables every entry, and SdrSelected && !SoftrockSelected still applies. The Tag string stays "target args", joined by a single space. Anything that reads that tag probably needs a look. A test should cover a centre exactly at Low and at High (enabled), one just outside (disabled), and a null range (all disabled).